In the shop inventory population code, the local variables that hold the per-item copies of mech definitions are named `mechPartDef2` and `fullmechDef2`. These names say nothing about their purpose and are inconsistent in casing. They sit right next to `mechPartDef` and `fullMechDef`, so they are easy to confuse with them. I want the names to make clear that each one is a fresh, refreshed copy of the looked-up definition. Behavior must stay exactly the same. The goal is only to make this branch easier to read and maintain.

In both the mech-part branch and the full-mech branch, the code first resolves a definition from `simState.DataManager.MechDefs`. It then builds a new `MechDef` from it with `null` and `true` and calls `Refresh()` on the result. It null-checks that object, and finally passes it to `Init` on an `InventoryDataObject_ShopMechPart` or an `InventoryDataObject_ShopFullMech`. The locals are called `mechPartDef2` and `fullmechDef2`. The lowercase "m" in the second one breaks the casing used by `fullMechDef`. The trailing "2" hides the fact that this is a separate copy, which is the one thing the reader needs to know here.

I'm renaming them to `mechPartCopy` and `fullMechCopy`. That states what the object is and keeps the casing consistent across the two branches. It also makes the two blocks read in parallel. A larger cleanup would pull the two near-identical blocks into a helper. I'm leaving that out to keep this a pure rename that is trivially reviewable.

Each variable is local to its own branch. So the only places to update are its declaration, the `Refresh()` call, the null check and the `Init` argument. Nothing outside the method should be affected, though a quick search for the old names is worthwhile.

I notice that the null check comes after `Refresh()` and right after a `new`, so it can never be false. I'm keeping it as it is because this is a rename only.

No new test is really needed. Shop listings for mech parts and full mechs should still populate the same way as before.